In the PlanetHop minigame's camera transition, the local variable holding the part's rotation is named `lookat`. That name suggests a look-at direction, but the value is actually the rotation the camera pivot tweens to. Rename it so readers aren't misled, with no change in behaviour.

The camera sequence reads `part.transform.rotation` into a local called `lookat`. It then tweens `cameraPivot` to `part.CameraPosition` over 0.7 seconds. At 0.3 seconds it inserts a `DORotate` to that rotation's Euler angles. Nothing is computed toward a target; the pivot simply adopts the part's own orientation. "lookat" hints at something like `Quaternion.LookRotation` and could send a reader hunting for the wrong logic. Naming it `cameraRotation` pairs it with `cameraPosition` and matches what it really is.

I'm keeping this a pure rename. I could inline the expression or pass `part.transform.eulerAngles` directly, but a named local beside `cameraPosition` reads more clearly. The variable is local to this method, so no other code needs to change. Timing, easing and `RotateMode.Fast` all stay the same. The only check worth doing is that the camera transition still plays identically.